Game balance and layout numbers are hard-coded literals in many places: four lanes, starting gold 40, starting mana 20, and similar. Tuning one means hunting down every copy, and the copies can drift apart. These values should come from one shared settings source.

In PlayerBase the buildings array is sized with a literal 4 in two places: the field initializer and the reset routine that also rerolls FlagID and clears spells and minions. The Player-typed branch of the initializer sets Coin to 40 and Mana to 20 directly. GameManager, TurnManager and PixelQuestData repeat the same numbers, so the lane count and the starting economy live in several copies. I am moving all of them onto GeneralSettings: gameFieldHeight for lane-sized arrays, and _StartingGold and _StartingMana for the player's opening economy. PixelQuestData's enemy starting values will read the same constants, which keeps both sides in step by default. I am not adding a per-file constant, because that would just move the duplication around.

One edge case is that TurnManager's lanesWin initializer still lists exactly four Owner.neutral entries. If gameFieldHeight ever differs from four, that array initializer will not compile. I need to flag it or fill it in a loop. The non-player branch of the PlayerBase initializer needs a look too. A test should check that buildings.Length equals gameFieldHeight after construction and after reset, and that a new Player starts with the configured gold and mana.